In the two methods that create and open the local and cloud Firebird databases, the connection-string builder sits in a local variable called `fbConnection`. The next statement calls the static `FbConnection.CreateDatabase`, so the two names differ only in the case of one letter. The variable is also a string builder, not a connection. Anyone reading these methods can easily mix up the builder, the type and the real connection objects. The builders should get clear, distinct names that match the existing `conexaoBancoLocal` and `conexaoBancoNuvem` naming. Behaviour must stay exactly as it is.

In both methods, the local one and the cloud one, a new `FbConnectionStringBuilder` is assigned to a variable named `fbConnection`. Its `DataSource`, `UserID`, `Password`, `Database` and `ServerType` are filled in, and then `fbConnection.ToString()` is passed to `FbConnection.CreateDatabase`. The local method first calls `File.Exists(fbConnection.Database)` and creates the file only when it is missing. The cloud method calls `CreateDatabase` directly. Both then open their connection, `conexaoBancoLocal` or `conexaoBancoNuvem`.

The problem is only the name. `fbConnection` and `FbConnection` differ by one capital letter, and they appear together on the same line. The name also says "connection" when the object is a builder that produces a connection string, while the real connections have other names. I want each builder named after the connection it configures plus its role, so `conexaoBancoLocalStringBuilder` and `conexaoBancoNuvemStringBuilder`. These keep the Portuguese naming the methods already use, and they show at a glance which database each builder targets. A short generic name like `builder` would avoid the clash, but it says less about which database is involved. Separate names for the two methods also make searching more precise.

Each variable is local to its own `try` block, so the rename has no effect beyond those blocks. Every use has to change together: the five property assignments, the `Database` read inside the existing-file check in the local method, and the `ToString()` call passed to `CreateDatabase` in both methods. The comments above the `CreateDatabase` calls do not mention the variable, so they can stay as they are. I am deliberately not changing any values, the existence check, the page size or the flags. How the cloud method handles an existing file is a separate question from this rename. I should still search the rest of the file for any other `fbConnection` usage before finishing.

Since behaviour does not change, the main check is that the project compiles and the connection strings stay the same. If tests exist or get added, they should confirm two things for the local method: `CreateDatabase` runs when the `.fdb` file is absent and is skipped when the file is present. They should also confirm that the builder still produces the same database path, built from `Alias` and `_token`.